The array method that marks a newly built PDF array as changed has an unreadable name, `_OZg`. Every place that builds the signature's DSS and VRI lists (Cert, CRL, OCSP, Certs, OCSPs, CRLs) calls it, as do the form, annotation and appearance code. A reader can't tell what the call does without opening its definition. The method should have a name that says what it does, used consistently at every call site and in the comments that mention it. Behaviour must not change.

In the DSS-building code, each list follows the same pattern when it is missing. A fresh array is made with `PdfArray._rjb(this.Reader)`, `_OZg(true)` is awaited on it, and it is attached with `AddEntryAsync` to the VRI entry or to the DSS dictionary. The related flags (`dssChanged`, `listCreated`, `vriCertsCreated`, and the others) are then set. A comment elsewhere says the call leaves the array "marked changed so the shortened list gets written out". So its job is to make sure the array's contents are written when the document is saved. The name `_OZg` hides that, and so do its neighbours `_J3h` and `_R1F`, which add a name value and a number to an array.

I'm renaming the method to `FlushAsync`, keeping the boolean argument, and updating every caller in one pass. The rename covers this file's six sites and the callers in the field, kids/annots, Names/AF, appearance-stream and filter code. It also covers the doc comment that describes the parse state machine as finishing via `_OZg(true)`. Some receivers, such as `filterDict` and `writer`, may not be plain `PdfArray`s. I still need to check whether they share one declaration or have separate ones that each need renaming. `_J3h` and `_R1F` get descriptive names in the same sweep, as `AddValueAsync` and `AddDoubleAsync`.

Nothing about ordering or arguments changes. Each call stays exactly where it is, which in the DSS code is between creating the array and attaching it. A build shows whether any caller was missed. Tests should confirm that signing a document, including adding DSS/VRI data to an existing DSS, produces the same output as before.